Whenever the mapped file has to grow, SetMemorySize remaps it, and LinePointer and CurrentPointer are left pointing into the old, unmapped view. Today only the line-insert path fixes them up afterward, so any other path that enlarges the file ends up with dangling positions. Growing the file should keep both positions valid for every caller.

Right now, when FileSize exceeds OriginalSize, SetMemorySize unmaps FilePointer, remaps at the larger size, and updates OriginalSize. It never touches LinePointer or CurrentPointer, which are absolute addresses into the old view. The insert routine works around this. Before calling SetMemorySize it records OffsetPos and CurrentPos as offsets from FilePointer, and afterward it rebuilds both pointers from those offsets. Any other caller of SetMemorySize that relies on those pointers would read or write through stale addresses. The fix belongs where the remap happens, not in each caller.

So, inside the growth branch, I compute both offsets from FilePointer before the unmap. Once the new view is mapped and OriginalSize and EOFUpdated are set, I rebase LinePointer and CurrentPointer onto the new FilePointer. The insert routine then drops its CurrentPos save and its two reassignments. It still needs OffsetPos for CopyLen and the data move. I capture the offsets before the FilePointer != IntPtr.Zero check. If FilePointer is zero the subtraction yields meaningless offsets, so that case probably needs a look, though a line pointer implies a mapping already exists. When no growth is needed the pointers are untouched, which is correct. A test should grow a file through insertion and through any other SetMemorySize caller, then confirm both pointers address the same logical bytes afterward.